Re-enabling an AR info object should make its number the one that the checking component reads. Today, deactivating and reactivating an earlier info does not seem to switch the number back to it. Scenes that toggle infos at runtime need the most recently enabled info to win.

The current test adds info3 and then info5 and confirms the check reads 5. It then toggles info5 off and on and asserts that global.arInfoNumber is still 5. Since info5 was already the latest, that assertion would pass even if enabling did nothing, so the test never shows that enabling sets the number. I suspect changeARInfoNumber writes its number only once, when it is first set up, rather than every time its object becomes active. Other code has to change so that reactivation writes the number too. Where exactly it is written now still needs a look.

For the test, I toggle info3 instead, the info that is not current. Then I call check.checkNumber() again and assert that check.checkNum is 3. This pins down the end-to-end result the user sees through checkARNumber, not just the global field. I keep the initial assertion of 5 so that the order in which infos are added, with the last one winning, is still covered. Disabling an info is not expected to restore the previous number. Only the enable should matter.